The device test for licence refusal only checks that the raw command returns an error when the device is sent random bytes. It never opens the licence page a user actually works with. So nothing checks that the page lists the device's chips under the licence names MainForm hands it, or that the user is told when the device rejects a file. The test should drive that page against the real device and check both what it displays and its refusal message. The device must still report a healthy status afterwards.

Today `Licence_IsRefusedByTheDevice` calls `OpenInApp`, sends `RandomBytes(200, 4)` straight through `cmd.SendLicence`, and expects `CMD_STAUS_ERROR`. It then checks that `GetDeviceStatus` is still OK. That proves the firmware rejects garbage. It says nothing about `FormLincense`, which is where a refusal has to reach the user. The page also receives the licence names parsed in `MainForm.btn_License_Click` and should show them next to the chip IDs it reads from the device.

I'll build the form around the same `hid`, `cmd` and `par` the test already uses, with a fresh `GlobalInfo`. I'll give that `GlobalInfo` a `LogInfo` made from an `UpdateLogInfo` on a throwaway `RichTextBox`, because the page probably logs through it. I'll set `LicenseInfos` to a single named entry, as the main form would. Then I'll touch `form.Handle` so the controls exist and any marshalling onto the form has a handle to target. `RefreshDevInfo` and `btn_SendLicense_Click` are private, so I'll call them by reflection, the way the other UI tests already reach private members. Showing the form modally would block the test, so I'm not doing that.

The random payload has to go through a real file, because the page reads its path from `txb_LicenseFile`. I'll write it to a temp file, put that path in the box, click send, and delete the file afterwards. The assertions pin the exact `txb_Chips` text and the exact `lab_Result` message. They also check that the device status is still OK at the end. I still need to confirm in `RefreshDevInfo` how the chip ID the device reports maps to the `LicenseID` I pass in, so that the expected chip string matches.